Two comments in the drag-and-drop slot code read like notes about past bugs ("would empty it", "stayed saved there") rather than saying what the code does now. A reader can take them as describing current faults. They should plainly state the present behaviour of tapping and dragging a slot.

Under `longPressBool`, the code sets `abc` to false, which clears the slot's marks when a tap ends before a drag begins. The comment above it instead explains what would go wrong on the next drag, which is a bug story rather than a description. In the `abc2` branch, the code resets `abc2`, writes -1 to `PlayerPrefs` under `stDragging[iabc - 1]` and calls `Dragging()`. Its comment says the item "stayed saved there and on the room's shelf" and that the slot "is emptied first", which reads as history rather than the current effect. I'm rewriting both comments in the present tense: a tap clears the marks and only a drag empties the slot; the dragged item leaves its slot, both the saved entry and the room's shelf, and `BoothName` places it where it lands.

No logic changes, so behaviour stays the same and the only check is that it still builds. I still need to confirm that the shelf removal really happens in `Dragging()` or nearby before I state it that firmly.